The FileActionItem class and the view model that builds the start page groups use unclear names. One is desc2 for the optional description format argument. Others are group0 and group1 for the "new/open" and "recent" groups. Readers have to trace how each value is used to learn what it means. I want these renamed to descriptive names, with no change in behaviour.

Right now FileActionItem stores a string id and an optional second value named Desc2 (the parameter is desc2). The Description getter returns Strings.Instance.GetString(StringId) unchanged when Desc2 is null. Otherwise it uses that string as a format and passes Desc2 as its only argument. The name "desc2" suggests a second description, but it is really a format argument. I'll rename the field, the parameter and the mentions in the doc comment and the inline comment to DescriptionArgument / descriptionArgument. I'm keeping the null check as it is. Skipping string.Format when there is no argument matters because the plain text may contain braces. A rename must not change that.

One thing to check is whether any caller passes desc2 as a named argument. Renaming the parameter would break those call sites, so I'll search the project. The calls in the view model constructors pass only the view model, the type and the id, so they are fine. In both constructors of that view model I'll also rename group0 to newOpenGroup and group1 to recentGroup, including where recentGroup is assigned to _FetchingDataGroup and filled with designer sample data. A test should confirm that Description still returns the raw string when no argument is given, even if the string contains braces. It should also confirm the formatted result when an argument is supplied.